In CapturingPanelControl, three methods pull the CapturingPanel out of the template and store it in a local named contentPresenter. The variable is not a ContentPresenter, it is the panel inside one. Anyone reading StartCounting or SetTheme calls on it will misread what the code does. The local should have a name that matches what it holds, and behaviour must not change.

Each of the three sites reaches through _child as a Border, then its Child as a ContentPresenter, then casts that presenter's Content to CapturingPanel. The result goes into a local called contentPresenter, and StartCounting or SetTheme(ThemeInfo) is called on it. The name describes the middle step of the chain, not the object the variable actually holds. That already sits awkwardly next to the comment about the Border and ContentPresenter layout. I'll rename the local to capturingPanel at all three sites and keep the cast chain, the calls and the comments exactly as they are. Pulling the chain into a shared helper would also remove the repetition, but that is a larger edit than a naming fix needs.

Nothing about runtime behaviour moves. The casts stay unchecked, so a different template layout still throws just as the comment says, and the SetTheme calls still pass the stored ThemeInfo field. The name only lives inside each method, so there are no callers to update. There is no new behaviour for a test to pin down; a clean build is enough.